Female monks get male names. The name loading reads the male monk list into the female monk name list, so a female monk can show a man's name. Female monks should draw from their own female name list, the way priests, paladins and the other classes already do.

In TextManager, each class loads two name lists from "text/Names_eng", and the third argument picks the section by key. Every pair passes a matching key (priestNameList and priestFemNameList, paladinNameList and paladinFemNameList) except monks. There monkFemNameList is filled using the "monkNameList" key, so it ends up a copy of the male list. This looks like a copy-paste slip. The fix is to pass "monkFemNameList", as the other female lists do.

I still need to check that the names file has a "monkFemNameList" section with that exact key. If it is missing or spelled differently, the list may load empty, which could be worse than the male names, depending on how LoadNamesFromFile handles an absent key. A test should load the names and check that monkFemNameList is non-empty and differs from monkNameList.